In the "win between rounds" colosseum challenge, the upper round limit is treated as exclusive. A player who wins on exactly round condition_value2 is counted as failed, and the in-game hint switches to the fail text on that round. The limit should be inclusive, so a win on that round still counts and the hint still says success is possible.

In BETWEEN_WIN, both IsFail and IsNowFailCondition report failure once BattlePlayManager.Instance.Round >= condition_value2. The progress text shows the "ui_trial_colosseum_ingame_possible" string only while Round is at least condition_value1 and strictly below condition_value2. So the round named as the upper bound is already a failure round, which does not fit a condition read as "win between value1 and value2". The fix is to make the upper bound inclusive in all three places. Both fail checks become Round > condition_value2, and the possible-text check becomes Round <= condition_value2, with its comment updated to say the limit round is included. All three must move together, or the hint text and the actual fail state will disagree on that boundary round.

I am leaving the lower bound (>= condition_value1) and the earlier progress branch as they are. Tests should cover Round equal to condition_value2 (not failed, possible text), condition_value2 + 1 (failed, fail text), and condition_value1 (possible text). Whether any other code assumes the exclusive limit, such as a success check or UI round labels, still needs a look.